The date/time dialog code is hard to read. The counter in the dialog's initialization is just called `x`. The two set-date/time routines, one for folders and one for files, use time spans named `ts`, `ts2` and `ts3`, and they repeat the literal 10000000 for whole-second rounding. A reader has to work out that these mean one second, plus or minus an hour, and ticks per second. I want these values to say what they mean, so the rounding and shifting logic can be checked at a glance. The dialog's behaviour must stay exactly the same.

In `cDlgDateTimeInitialize`, an integer `x` counts items while the loop walks `m_strFiles`. It is incremented for each entry. It is reset to zero when the user answers No and the array is reduced. On OK it is decremented once, then incremented again for each entry in the inner "All" pass. The name says nothing about its role. Something like `iIndex` fits the prefix style already used in the file, such as `strFile`, `fi`, `di` and `bReadOnlyCleared`, and it states that the value tracks position.

The two `cDlgDateTime_setDateTime` overloads, for `DirectoryInfo` and for `FileInfo`, each build three spans: one second, plus one hour and minus one hour. The names `ts`, `ts2` and `ts3` force the reader to look back at the constructor arguments every time one is added to `dt2`. I will name them `tsOneSecond`, `tsPlusOneHour` and `tsMinusOneHour`. Then the `radioButton1` and `radioButton2` branches and the `chkboxSeconds` even-second step read as what they do.

The rounding block takes `dt2.ToFileTime()` and tests `lt % (long)10000000`. If the remainder is not zero, it adds 10000000, floors to a multiple of 10000000, and converts back with `DateTime.FromFileTime`. A file time counts 100-nanosecond intervals, and DateTime ticks are the same 100-nanosecond unit. So 10000000 is exactly `TimeSpan.TicksPerSecond`. Using that framework constant removes the magic number. It also makes the `(long)` casts unnecessary, because the constant is already a long. I prefer it to a private constant of my own, since the framework value already has the right meaning and type. The arithmetic stays long either way. Before, the int literal was promoted when added to or divided into the long `lt`, so the results are the same.

This is a pure rename and constant substitution. The comments around the rounding already describe 10:15:02.5 becoming 10:15:03, and an odd second then moving on to 10:15:04. Those comments remain accurate and need no edit. The same is true of the comments on the foreach walking the original array and the first failed write ending the pass. I am not changing any logic, including where the rounding sits relative to the hour shift and the even-second step.

The main risk is a missed occurrence. Every use of `x` in `cDlgDateTimeInitialize` has to be renamed. That includes any use after the region I am editing, for example wherever the counter is compared or reported after the loops. The compiler will catch a stray `x` only if no other `x` is in scope, so I still need to search the method body. The same goes for `ts`, `ts2` and `ts3` in both overloads, and for any remaining 10000000 literal elsewhere in the file that serves the same purpose.

Since behaviour must not change, a test should fix the outputs of both overloads for representative inputs. A fractional time such as 10:15:02.5 should become 10:15:03, and 10:15:04 with the even-seconds box checked. A time already on a whole second should be left as is. The plus-one-hour and minus-one-hour choices should shift by exactly an hour. A time before the file-time epoch should still end in the existing catch path. For the dialog, the No, Yes and OK paths should visit and change the same files as before.